The trigger handlers in Boss0 and the other enemy scripts name their parameter AttackCollider, which hides the AttackCollider field. A reader can easily think only the attack collider is being checked. Rename the parameter so the code and its doc comment say plainly what it does.

Today Boss0's OnTriggerEnter2D and OnTriggerExit2D take a Collider2D called AttackCollider. Inside the method that name means the other collider that entered or left, not the field of the same name. So IsPlayer is set whenever the target's collider touches any trigger on this object. The current summary comment says that the parameter hides the field and that any trigger on this object reacts to the player entering. That leads with a warning about the naming before it states the behaviour. I want to keep the behaviour exactly as it is and only make it readable. I will call the parameter collider in both handlers and change the summary to say that any trigger collider on this object reports the player, not only AttackCollider.

I considered the other option the name suggests: actually restricting the check to the AttackCollider field. That would change gameplay, so I am not doing it here. The same shadowing appears in Enemy0, Enemy1 and Enemy2, so I rename their parameters and align their comments the same way. Elsewhere, the vague PosUdj in the destroyer scripts gets a clearer name, Range. No behaviour changes anywhere, so a test only needs to confirm that IsPlayer still turns on when the target enters a trigger and off when it exits.